On the stock entry form, a typed item code is only looked up after the cell edit ends. A code that matches nothing is still accepted, so the user moves on with a bad line and no warning. An unknown code should keep the cell open with a message, and a known code should fill in the item's price and current stock at once. Clearing the form also leaves the item lines out of step with the grid rows, which breaks the next entry. Moving off the empty entry row must never be blocked.

Today the cell end edit handler on `egcItems` does all of the work. For the item code column it calls `blItems.SearchItemCode` with the typed text. It then calls `CellEditCompleted` as though the item name column had been edited. A search that finds nothing cannot stop the edit, because the cell has already been committed. The bad code simply stays on the line. For other columns it refreshes the object list and then calls `CellEditCompleted` for that column. A lookup pick sets `ItemNumber` and `ItemName` from the column's lookup values.

The right place to reject input is cell validating, because it can set `e.Cancel` and keep the cell open. I'll add a handler that reads the cell's `EditedFormattedValue`. When `egcItems.CellValidate` is on, it passes the line, column and text to `blItems.CellValidating` and refreshes the row. If that returns false, it shows the grid's "Invalid entry" popup and cancels. The item code lookup, with price and stock, moves there, so cell end edit no longer searches for the item code column. The lookup column and the other columns each get their own `CellEditCompleted` call with their real column index. I still need to check that the business layer's validating path does what the old `SearchItemCode` plus `CellEditCompleted` pair did for a found code. The handler has to be wired to `CellValidating` in the designer, and I'll widen that form's client size while I'm there.

Validating runs every time focus leaves any cell, so it must not trap the user. If the row index is past the end of `lboDetails`, or the line has no `ItemNumber` and the text is empty, I return without validating. That way the blank entry row never blocks focus. A line that already has an item and then has its text cleared is still validated, which is what I want.

Clearing the form has an ordering problem. It clears the grid rows first and then the detail list and `TransDetails`. Clearing the grid recreates the new entry row, and that row's `RowsAdded` gives it a line. The list clear that follows then throws that line away, leaving a grid row with no line behind it. Emptying the list and `TransDetails` first, and clearing the grid last, keeps one line per grid row.

A test should pin down that validating an unknown code at the business layer returns false and leaves the line without an item. It should also check that a known code fills the item number, price and stock. At the form level, after the form is cleared, the detail list count should equal the grid row count, and leaving the empty entry row should not cancel.